The chart on the HART current simulation panel does not follow the simulation. When a user starts simulating, moves the current slider and confirms, or switches the error-current simulation on and off, the chart should show what the device is actually driving. The marker for the present current should sit at that current, with its horizontal position as a percentage of the 4–20 mA range. While the error current is simulated, a horizontal error-current line should appear and the marker should disappear, and the reverse when it is switched off. A chart that disagrees with the loop current misleads anyone commissioning the loop.

The panel has a chart, Chart1, with at least three series in its first chart group. Series 1 draws the error-current line and series 2 the single point for the present current. The controls that drive the simulation are btn_StartStopSimulation, the tbr_CurrentValue slider (whose new value is committed on MouseUp after a Yes confirmation) and the cbx_SimulateErrorCurrent check box. I still need to check when the chart series are refreshed. The likely cause is that they are written once, or from the slider position rather than from the device's LOOP_CURRENT, so the chart drifts from what the device actually does.

I want the chart to be updated from the loop current the device reports, not from the slider value the user asks for. The slider can show a value the user has not confirmed yet, and during error simulation it does not describe the output at all. The x position is the percentage (I − 4) / 16 · 100, so 16 mA goes to 75. Just after start the point has to sit at x 0 with y equal to the current loop current, which means the simulation begins from 4 mA. I hide a series by giving it a negative y, below the visible range, instead of removing and re-adding series. That keeps the series indices stable for the rest of the panel code.

The edge case is the error current. While cbx_SimulateErrorCurrent is checked, both points of series 1 go to 3.6 and the marker is hidden. Unchecking it has to return the marker to the last simulated value, 16, and hide the error line again. Stopping the simulation must leave the panel in a state that ClosePanel accepts.

The test starts the device online and runs the whole sequence: start the simulation, check the marker at (0, loop current), scroll the slider to 160, answer Yes and release it. It then waits for a loop current of 16 and expects the marker at (75, 16) with the error line hidden. Next it turns on the error current, expects both line points at 3.6 and the marker hidden, and turns it off again, expecting the marker back at 16 and the line hidden. Finally it stops the simulation and closes the panel. Each check waits with PumpUntil on the device value, or on Fixed() and the start button, so the assertions do not depend on timing.